The 0.37 factor in the periodic external coefficient (hpe) has a different local name in each ground heat-transfer calculation. Here it is `wapp`, elsewhere `bBroj`. Both places should use one consistent name, so readers can see it is the same standard constant and compare the formulas directly.

In this method, hpe is computed as uf times the quantity 0.37·P·λ·ln(δ/dg + 1) + ux·A, divided by λ/δ + ux + uf. The 0.37 lives in a local called `wapp`. The sibling calculation applies the same 0.37 per metre of perimeter P but calls it `bBroj`. The two names are unclear, they share nothing, and they hide that both formulas start from the same term. I'll rename both to `a`, the short symbolic name used for this factor in the formulas. Both methods already use symbolic names such as `lambda`, `delta` and `P`, so this fits. I'm not pulling 0.37 into a shared constant. That would touch more code than a rename needs, and a local kept next to its explanatory comment reads fine.

Behaviour must not change. The value stays 0.37f, the expressions keep the same operators and order, and the NumberIsValid check is untouched. Since it is a pure rename, the name `a` must not already be declared in either method's scope. I still need to confirm that. An existing test, or one comparing hpe for fixed inputs before and after, should show identical results, for example the documented case in the other method that gives about 9.3.